The test that attacks a friend from the friends list is flaky. After tapping the friend's attack button, a random attack target can show up in the attack menu with the same name as the friend, so the test sometimes fails when the friend really was loaded. The test should wait for the actual friend and pass reliably.

Right now the test picks a row whose NameText differs from the local player's name and taps its AttackButton. It waits up to 10 seconds, using Phone.RunUntil, for "AttackMenu/TargetName" to equal the friend's name, and then separately asserts that OtherPlayerIslandManager.Instance.CurrentPlayer.PlayerType is Friend. The problem is that a random target can carry the same name as the friend. When it does, the wait ends early on the wrong player and the type assertion fails, even though the friend would have loaded a moment later.

The fix is to fold the type check into the wait condition, so RunUntil only stops once the name matches and the current player is of type Friend. That removes the race while keeping the same 10 second timeout and still dumping Phone.Screen() on failure. Matching on the name alone cannot tell the two players apart, so it would not be enough. I'll add a short comment explaining why the name isn't sufficient. The later steps, AtTheAttackedIsland and the facebook log check, stay as they are.